The pile point loads produced for a waler, and their bracing-line counterpart, are meant to pick up the extra end load from adjacent wall perimeters. When a waler starts or ends at an adjacent wall, that load should be added to the first or last entry of the returned list. Today that accumulation does not reliably update the list being returned. Both variants should return a list whose first and last entries include the adjacent-wall contribution, because pile design downstream depends on those end loads being correct.

Both functions build a list of pile point loads. When StartWalerIndex or EndWalerIndex equals BinaryResources.GetInt(175) and the list is non-empty, they compute PL with CalculateLineLoadDueToAdjWallSegmentsPointLoad. They then write it back with `Name(0) += PL` or `Name(iLastPos) += PL`. The name in each statement, PlacePilePointLoadsWithAdjacentWalls or PlacePilePointLoadsWithAdjacentWallsForBracingLine, is probably the function's own name, used as the implicit return variable, since `.Count` is read on it and each block ends at End Function. In VB.NET, the function name followed by a parenthesised argument inside its own body is taken as a recursive call, not as indexing into the return value. So the write either fails to compile or targets a call result instead of the list element.

The least invasive fix is to call the default indexer explicitly with `.Item(0)` and `.Item(iLastPos)`. That makes the expression an element access on the return variable, and nothing else in the functions changes. I could declare a separate local list and assign it to the function name at the end. That touches more of each function for no extra benefit, because `.Count` already resolves correctly on the name.

The Count > 0 guards stay as they are, so an empty list is still left untouched. iLastPos is still pileLocations.Count - 1, and the comment there already notes the assumption of one load per pile location. I should still check that the result list has the same length as pileLocations. A test should cover a waler that starts and ends at adjacent walls, in both variants. It should check that the first and last returned loads grow by exactly the computed PL, that the other entries keep their values, and that no recursion happens.